This Grassroots registration export no longer builds against the reworked shared data library. The validation severity and calving result types it relies on have moved or changed. It needs to compile again and keep producing the same file: the BornDead column and the warning-or-error flag on each validation message should behave exactly as before.

Right now the validation loop marks a message as a warning by comparing item.Severity with PhsError.SeverityMethod.Warning. The name is unclear, and the sibling Grassroots classes spell it differently again (PhsError.ErrorSeverity.Warning, PhsError.SeverityWarn). The severity now appears to be one shared enum in the ValraLin.Data namespace. So I import that namespace and compare against ValidationSeverity.Warning, the same way every other organisation and the Abri code do. That is better than keeping a local alias per class. The BornDead value compares the loaded birth's CalvingResult, with CalvingResult.Unknown as the fallback. That named member probably no longer exists in the reworked enum, so I use 0 both as the fallback and as the comparison value.

The edge cases are these. A missing birth record still gives "N", and any non-zero result gives "Y". This only keeps the old meaning if 0 really is the "unknown" value in the new enum, so I still need to check its definition. The same severity edit is needed in the other Grassroots organisations. Tests should cover BornDead for a null birth, a zero result and a non-zero result. They should also check that warning-severity messages set IsWarning and that errors do not.